When the local save has made at least as much progress as the cloud save, loading still ends up showing the cloud's values, such as its hint count, instead of the local ones. The last-reward timestamp should also be saved in a culture-independent format that reads back exactly.

In the load path, the local and cloud saves are compared by a progress count. Only when `cloudCount > localCount` does the cloud string get copied into PlayerPrefs. When that test fails, nothing stops the method: it probably goes on to apply the cloud JSON anyway. The result is that a local save with equal or greater progress has its hints overwritten by the cloud's. The fix is to give the comparison an else branch that fills the variables from `jLocal`, sets `isCloudDataLoaded`, and returns at once, so the rest of the cloud-handling code never runs. I need to check the code after this block to confirm that nothing else relies on running in that case.

Separately, `lastReward.ToString()` depends on the current culture and drops sub-second precision. The round-trip format `"o"` fixes both. I should still confirm that the parse side reads it back.

A test should build a player whose local save is not behind the cloud and check that the local hint count (3) wins over the cloud's 42.